The demo set-up code in the survival scene no longer builds against the current rules library. Station cost lines now use different field names. The shrine's memory hand-off and the debris parking helper now return their results as output parameters instead of reading and updating the caller's variables. Until the scene matches these signatures, the project will not compile, and none of the demo starts can run: station builds, the altar, the tear, and debris dives. The scene should call the library as it now stands and behave exactly as before.

The demo set-up in this scene does the same thing in several places. For each station it means to build, it loops over `Crafting.Stations[...].Cost` and grants every line to the sim with `_sim.Grant(line.Supply, line.Amount)`. That way the build does not depend on what earlier crafts used up. It then moves the lead close to the site and calls `TryBuildStation`. The same pattern appears for the generic station loop, the waybench and the altar. The altar path also calls `_saga.TakeMemory(_sim, shore, ref memory)`. The debris demo parks a salvaged piece with `DebrisField.ParkPoint(0, _sim.HullRadius, ref piece.X, ref piece.Y, ref piece.Z)`. The "tear" variant makes the same call on local floats to aim the camera.

The rules library has moved under these calls. A cost line now exposes its supply and quantity as `Kind` and `Count`. `TakeMemory` and `ParkPoint` now write their results through `out` parameters rather than `ref`. Because `ref` and `out` arguments must match the declaration, every one of these call sites is now a compile error. The fix is to match the new shapes. I will grant `line.Kind, line.Count`, pass `out memory`, and pass `out` for the three coordinates in both `ParkPoint` calls. I am not adding wrappers or keeping old aliases in the library. `out` describes these calls better anyway: `ParkPoint` computes a position and `TakeMemory` produces a memory, and neither needs the caller's previous value. The other parts of the scene being brought into line probably come from the same library update. These include the extra explicit arguments to `Perform` in the playtest, the `Mesh` cast in the supply mesh switch, and the named tuple fields on `_stationNodes`.

There are a few edge cases. The tear branch still sets `px`, `py` and `pz` to zero before the call. With `out` those starting values are dead, but they do no harm, so I will leave them. The same applies to any initial value `memory` has before `TakeMemory`. Writing through `out piece.X` and its siblings should behave the same as the `ref` form did. Whether the parked position sticks depends on what `Debris.Find` returns. The code already assigns `piece.State` and `piece.Slot` the same way, so the behaviour does not change. The `First(...)` lookup for pylon rings and the 0.7 and 0.8 placement factors stay as they are.

Other code needs a look too. Any other call to `ParkPoint` or `TakeMemory` across the scene's partial files, and any other read of cost lines by the old names, must be moved over as well. Otherwise the build will still fail elsewhere.

A test should pin down three things. The scene should compile. Each demo start should still build its stations: the granted supplies must cover the full cost listed under the new field names, so `TryBuildStation` succeeds. After the shore shrine is solved, the altar path should leave a memory in `memory`. The existing playtest already expects the shrine to open and then uses that memory, so running it is the natural check. For debris, the parked piece should sit at the slot-0 park point, and the tear camera should face that same point.